The parameterless command singletons on UnionColumnCmd, such as the init and set-primary-key commands, are never initialized, so code that asks for them gets null instead of a usable command. These shared instances need to exist with the right command kind so callers can dispatch and compare them reliably.

The static readonly fields CONST_INITCMD and CONST_SETPRIMARYKEYCMD on UnionColumnCmd are declared but never assigned, so they stay null. Whatever hands out these shared instances therefore probably returns null, and the is.../as... checks, ToString and hashing would fail or misbehave on them. DataSourceCmd and PageSetupCmd have the same gap, so this is a pattern across the command union types, and I am fixing them together.

The simplest correct fix is a field initializer that constructs each instance with its variant number: 0 for init and 4 for set primary key, matching the documented tags. An explicit static constructor would also work, but initializers keep each tag next to its field and avoid ordering mistakes. The numbers must stay in step with the is.../as... methods, so I still need to confirm that the int constructor sets the variant and that the hash comes out consistent. A test should fetch each singleton, check it is non-null, check that only the matching is... predicate returns true, and check that repeated fetches give the same instance.